The command-line update tool has two problems. First, when a record's Delete throws an exception, the tool crashes. A refusal from Delete should be reported the same way as a false return, with "refused: …" and exit code 1. Second, there is no way to read a linked field (for example LINK.Field) after an update. Name-only arguments with no value should be printed after the update, so scripts and tests can check linked values without a second query.

Right now the Delete branch only handles the case where obj.Delete() returns False. In that case it prints the message from attribute 37 and returns 1. If Delete throws, the exception escapes, and the caller sees a crash where it should see a refusal. I'll wrap the call in a Try and report ex.Message with the same "refused: " prefix and exit code, so callers get one consistent contract. The update loop assigns obj.Field(p(0)) = Value(p(1)) for every pair except ID. A bare name without "=" probably splits to a one-element array, so p(1) would fail.

I'll filter the assignment loop to x.Length = 2. Then, after PrintRow, I'll print each one-element pair as "name = value" through obj.Field, formatted with Convert.ToString and CultureInfo.InvariantCulture so numbers and dates don't depend on locale. I still need to confirm that CultureInfo is imported in this file and that pairs actually produces one-element arrays for bare names. Tests should pin down three things: a Delete that throws gives "refused:" and exit 1, a LINK.Field read prints the linked value after the update, and bare names are never assigned.